When the weapon-spawning helper makes a tanto for the player, it looks up the "Player" object twice: once for the spawn position and once to check which way the player faces. The lookup should happen once and be reused, so the code is simpler and does less work.

Right now the helper calls Find("Player") inside the null-coalescing expression that picks the spawn position. It calls it again when computing `ahead`, where it reads the player's facing from PlayerControllerScript. The player is looked up for position only when there is no enemy thrower, and looked up a second time in that same case. Each Find probably searches the scene, so the second call is wasted. It also leaves room for the two calls to disagree if anything changes between them.

I'll store the result in a local `player` before computing `at` and use it in both places. That means the player is now looked up even for a shuriken with an enemy thrower, where it wasn't strictly needed. That's a cheap lookup, and it's simpler than making the fetch conditional. Behaviour should otherwise stay the same. A test should check that a tanto spawns one unit ahead of the player in the facing direction and one unit up, and that a shuriken spawns relative to the first enemy.